The updater window's view model relies on the Fody IL-weaving package for its reactive properties. We want to move off weaving to ReactiveUI's source-generator approach, which is compile-time and easier to debug. The migration should keep the `[Reactive]` attribute on the same properties, and change-notification behaviour and the public property surface must stay exactly as they are for the view bindings.

Today `MainViewModel` derives from `ReactiveObject` and marks its bindable state with `[Reactive]` from `ReactiveUI.Fody.Helpers`: `State`, `Title`, `Version`, `StatusText`, `IsInitialized`, `IsSelfUpdating`, `IsInstalling`, `ErrorOccured` and `Progress`. They are declared as plain auto-properties, and a post-compile weaving step injects the `RaiseAndSetIfChanged` plumbing. The source-generator package has an attribute of the same name, but it can only add the backing implementation if the class and each property are declared `partial`. So I swap the using directive to `ReactiveUI.SourceGenerators`, mark the class `partial`, and turn each annotated property into a `public partial` declaration. I keep the names, types and nullability unchanged so the XAML bindings and any code assigning these properties compile as before. The alternative would be hand-writing backing fields with `RaiseAndSetIfChanged`, which is more code, so I don't do that.

Partial properties need a C# version that supports them, and the package reference has to change from the Fody one to the generators. That is a project-file concern I still need to verify, together with removing FodyWeavers.xml if this assembly no longer uses weaving. The commands and other members stay non-reactive. A test should set each property and assert that `PropertyChanged` fires with the right name, and that assigning an equal value raises nothing.